The ratio and MSR code casts values to ulong where C# already widens them implicitly. The casts clutter bit-manipulation code that is hard enough to read. I want them removed here and in the sibling ratio classes, with every value written to the MSRs unchanged.

In the ring ratio write, UncoreRatio is OR'd into a ulong. The bare operand already widens implicitly, so its explicit (ulong) cast is noise. That widening only compiles if the type is unsigned, so UncoreRatio is probably uint. I keep the cast on the shifted operand, because it makes the shift happen in 64 bits. In the PERF_CTL path, (ulong)(ratioValue << 8) casts only after the shift, so the shift runs in 32 bits either way. Dropping the outer cast gives the same shift followed by the same implicit widening. The existing comment about losing high bits at 2^24 and above stays accurate. Changing that width would alter what the code does, so it is not part of this cleanup.

The same kind of cleanup applies across the other Intel, AMD and CPU ratio classes: PERF_CTL shifts, ring ratio ORs, mask constants, turbo byte packing and the float argument to UpdatePstateRatio. Each edit should need no new conversions. A test should check that the MSR values written are identical before and after, for example a ring ratio of 30 giving 0x1E1E in the low word.